The tree's node kinds are named unevenly: some after a dialect, some after a folder, some after a state. Other parts of the tree now use one consistent vocabulary. Redis groups and keys still use a Redis-specific kind that no longer fits that scheme. They should be classified under the general area-object kind. A node should still count as a Redis node only when it carries the Redis level attribute. Group expansion, prefixes, subtitles and identifiers must behave exactly as they do now.

Today the Redis part of the tree builds both group folders and key nodes as Knotenart.Redis. `Ist` treats a node as Redis when its kind is Redis and its attributes contain MerkmalEbene. When children are loaded, the prefix is set to the parent's Objekt.Name plus ":" only if the parent has that kind and the level attribute is "gruppe". Otherwise it stays null, so the top level lists everything. The node kinds are being renamed across the tree, with folders ending in -ordner, Zugang, Einstellungsgruppe and so on. The dialect-named Redis member gives way to Bereichsobjekt, so every place here that creates or tests for that kind has to follow.

I could keep Redis as an alias of Bereichsobjekt so this file compiles untouched. I'd rather not: two names for one value make switch statements and kind checks ambiguous and undercut the cleanup. Bereichsobjekt is probably a general kind that other dialects may use later. That makes the attribute check in `Ist` the real discriminator. The same applies to the prefix condition, which keeps requiring level "gruppe" as well as the parent's kind. The doc comment on `Ist` still speaks of "the Redis kind" and probably deserves rewording.

Elsewhere, I still need to check the dispatch in Baum for children, any icon or UI mapping keyed on the kind, and whether kind names are serialized as strings to a client. Tests should pin several things. Group folders and key nodes both get Bereichsobjekt. `Ist` is true only when MerkmalEbene is present. Expanding a group queries with name + ":", while the top level passes no prefix. The identifiers /rg: and /rk: and the subtitles ("n Schlüssel", remaining time only when non-negative) stay unchanged.